The script interpreter's evaluator is hard to read. Short local names such as SOA, SOT and SOO are used for the result of a nested block, the running total of an expression, the current operand, and the condition of an if statement. Their meaning is only recoverable from comments, and SOT even means different things in different methods. The name-validation helpers also misspell "valid" as "vaild" in their doc comments and locals. Give these locals descriptive names and fix the spelling, with no change to how scripts are evaluated, so the code is easier to maintain.

The block runner keeps the value that comes back from RunNewBlock in a local called SOA. It is used in two places: the Block case, which runs a child RunBlock and copies a Return flow back to RB, and the BlockBase case, which runs in the same scope. In both, SOA exists only to hand the value back when the flow is Return. I'm renaming it BlockResult, because that is what it holds.

The expression evaluator is the part that most needs this. SOT holds the running total, built up left to right with no precedence, so 1 + 2 * 3 yields 9. SOO is the operand produced on the current pass, from a nested Nest, a literal String/Number/Boolean, or a name chain through FollowChain. The comments have to explain these names every time. Renaming them Total and Operand makes the postfix ++/-- checks (Total.defined && Operator == Empty), the prefix operator handling, the implicit Plus join between adjacent operands, and the final initialise(RB) and return read correctly on their own. The comments that name them need updating too: "SOT accumulates…", "leaves SOT unchanged", and the one about Defined producing an operand "in SOO".

The if-statement handler reuses the name SOT for something unrelated, the value of each IfBracket expression that gets passed to GetBoolean. Keeping the same name for a total in one method and a condition in another is confusing, so here it becomes Condition. Nothing else about the first-true-wins loop changes.

I'm also fixing "vaild" to "valid" in both TestName overloads: the doc summaries, the returns tags, and the local NameIsVaild. The local is private to each method, so the public signatures stay as they are. I'm leaving the other odd comment spelling ("cahracters") alone to keep this focused, though it could be fixed at the same time.

I'm only renaming, not restructuring. I considered going further, for example splitting the operator handling out of Expression, but that would mix real behaviour changes into what should be a mechanical edit that is easy to review. Every renamed identifier is a method-local variable, so nothing outside these methods can reference them, and I need to make sure each new name doesn't clash with an existing local or field in its method. The names are ordinary C# identifiers, and none of them is Parent, Operator, PreOperator, SE or Defined, which are already in use. Because Total and Operand both start out as engine.global.undefined and Operand is only reassigned afterwards, the aliasing between them at initialisation is the same as before.

No behaviour should change, so the tests don't need new expectations. They should still confirm the existing semantics: left-to-right evaluation giving 9 for 1 + 2 * 3, a postfix increment that returns the old value while writing back the new one, prefix increment and delete via Parent, Return propagating out of nested and bare blocks, if/else-if choosing the first true branch, and TestName rejecting a leading digit and non-alphanumeric characters while accepting an empty string. A clean build is the main check that every occurrence was renamed consistently.